The lobby player slot's nickname should refresh whenever the player manager reports a slot update. Today it is filled in only on injection. It cannot follow later joins, because the manager's slot-update subject is an ordinary managed auto-property, not the native object the game raises.

Right now OnPlayerSlotUpdated on PlayerManager is a plain auto-property that defaults to null. Nothing connects it to the native object. A presenter that subscribes to it either gets null or gets a managed stub the host never fires. _accountContext and RxPlayerSlotIndex in the same class are plain in the same way, but for this request I only need the slot-update subject. To fix it, the getter should read the native field through NativeMember.Object with NativeFieldInfoPtr_OnPlayerSlotUpdated, and the setter should write the object pointer back with Il2CppObjectBaseToPtr. That makes it track the object the game actually raises.

I still need to confirm that NativeFieldInfoPtr_OnPlayerSlotUpdated is resolved in the class's static setup. I also need to check that the presenter subscribes to this subject on injection. For the test: set the native field to a Subject<int> and capture the Subscribe call on it. Check that injection shows the empty label. Then, after a player joins at index 3, invoke the captured handler and check that "Mira" appears.